The expression tokenizer never produces a negative number literal. Input like "-3" or "-0.5" comes out as a minus token followed by a positive number, even though the Real and Integer patterns allow a leading minus sign. Negative literals should come out as single Integer or Real tokens.

The Real and Integer rules already accept an optional leading "-", but the standalone Minus rule is registered earlier. Rules are probably tried in registration order with the first match winning, so "-" always wins and the optional sign in the number patterns never gets used. The nearby comment about ordering shows that rule order is already meant to settle overlaps like this. I could change the number patterns or add a later merge step instead. Registering Minus after Integer, and before Identifier, is the smaller fix and fits how the table is already arranged. A minus before a letter, such as "-x", still produces a Minus token.

One effect needs a check. Something like "3-5" will probably now lex as Integer 3 followed by Integer -5. I need to look at how the parser treats two numbers in a row, and whether binary subtraction still works. Tests should cover "-3", "-0.5", "-.5", "- 3", "-x" and "3-5". While I'm in this file I'll drop the using for Calvalin.Util.Collection, which it doesn't need.